The Android web view renderer still compares file types against old names such as PDF, Word, Excel, PowerPoint, Text, Image and Html, but the shared FileType enum now uses extension names. Those comparisons no longer compile. Zip files and non-extension kinds like text and image also need types. Lessons need a download mode that notifies the user. Viewers also need a way to tell which client manager opened them.

FileType in EnumHelper currently lists extensions: xlsx, pdf, epub, html and, going by the renderer, doc, docx, xls and ppt/pptx. It has no zip, and nothing for files described by kind. The Droid custom web view still needs Text and Image, so I'm adding None, Text and Image after zip, with a doc comment saying they are kinds rather than extensions. The renderer then switches to the lowercase members. I'm appending instead of reordering because the renderer casts a stored fileType value to the enum, so existing ordinals should stay where they are. The other platform renderers probably still need the same update.

LessonMode gets a DownloadWithNotification member. I'm also adding ParentClientClassTypes, with ClientCourseManager explicitly set to 1. The other managers set ViewEventArgs.ParentId to 0, so 1 keeps this one distinct. A test should check that a pdf and a docx each route to the expected viewer, and that ParentId equals 1 for the course manager.